Some parts of the code base are written against other versions of the value-type enum. They refer to its types by other names, such as VT_LONG, Real, List_Double or vtNumList, and today they do not compile against it. These names should resolve to the matching existing types, so those parts build and behave unchanged.

The enum lists Undefined, Long, String, Double, NumList, StringList and DoubleList. DoubleList is 102. Parts written against other versions of the enum use names of their own: VT_ and vt prefixes, Int and Int32 for Long, Real and FloatN64 for Double, List_Long and ForeignMul for a numeric list, FloatingArray and VVRealList for a double list. I could rename the references in every caller, but that touches code I would rather not churn. Adding each foreign name as an alias member equal to the existing value keeps callers intact and adds no new stored values. C# allows several names per value, so the numeric values stay the same.

The catch is that anything relying on ToString or GetValues now sees duplicates. For a shared value, ToString does not reliably return the primary name. Serialization, display text and any loops over all values each still need a look. Those should get the same care the tier-type extensions get, where the first-declared name is looked up and the values are deduplicated with Distinct. A test should pin that each alias equals its intended base value, for example VT_DOUBLE_LIST == DoubleList and VT_INVALID == Undefined. It should also check that enumerating the distinct values still yields only the original set.